In the tournament group list, rows sometimes lose their cup, coin or gem reward display. A row that should show a cup or reward can appear empty, probably after the row object has been reused for a group without that reward. Each row should always show exactly what its group earns.

When building a group row, the code gets the TournamentGroupRow from the row object. It hides config.cup when the group doesn't promote, and it hides config.coins or config.bucks when the reward has only gems or only coins. In the opposite branches, though, it only sets the sprite or the label and never turns the object back on. So if a row object, or the prefab it comes from, ever has one of these deactivated, a later group that does promote or does award that currency still shows nothing. That happens if rows are pooled or refreshed. The visibility depends on the earlier state of the object rather than on the current group.

The fix is to set visibility on every branch: activate the cup when promoteToNextCategory is true, and activate each currency label in whichever branch uses it. This keeps the existing structure instead of moving to a single SetActive(condition) call per element, and it keeps the change small. A nearby comment mentions a case that hides both, which likely falls outside the lines I'm touching, so I'll check that it still deactivates both labels. A test should rebuild the same row for a no-reward group and then for a coins-and-gems promoting group, and check that the cup, coins and bucks are all active.